The hub test covering unlocking Meadow with a rewarded ad only checks the success path. Nothing guards against a failed or aborted ad still granting the unlock. The test should prove that a failed ad leaves Meadow locked and a later successful ad unlocks it.

Today the test taps Meadow, confirms the Unlock panel is open and Btn_Pay is not interactable, then taps Btn_WatchAd, waits 1.5 and asserts that Yellow.CanGetQuest() is true and that Advertisement.ShownCount is 1. A reward handler that ignores the ad result would pass this as written. The ADS_FAIL environment variable is probably read by the ad stub to simulate a failure; that needs a check before I rely on it. I am extending the test, not adding a separate one, because this way the retry in the same session is covered too.

With ADS_FAIL set to "1", one tap and wait should leave CanGetQuest false and the Unlock panel still open. I then clear the variable, watch again, and expect the unlock. ShownCount becomes 2, since the failed ad probably still counts as shown. The existing checks on the Meadow label, LevelToPlay and EngineLoop.Exceptions stay as they are.